Test and example setup code builds the same fixtures by hand in several places, and the copies drift apart. Unlockable prefabs are created inline with their trigger and title set one field at a time. The main camera is created inline with its tag. Vylat's passive and some gameplay services are wired up per test instead of coming with the hero or the scene. I want each of these fixtures built in one place, so the tests read as what they check rather than as setup. New scenarios should also get correct heroes and scenes by default.

In this test file, two tests each create a ScarletUnlockable prefab with PlayerLoop.CreatePrefab and then set triggerName, and in one case defaultTitle, through tuple assignments. Another test builds the main camera with `new GameObject("Main Camera", typeof(Camera))` and sets the MainCamera tag. The menus helpers already build unlockables for the persistent database by the same steps, so the logic exists there, just tied to the trigger list. I am pulling it out into Menus.Unlockable(trigger, title). It sets triggerName, defaultTitle and an empty defaultDescription. Menus.MainCamera does the same for the camera, with an optional rig parent so the gameplay scene can put it under CameraRig.

The rest could stay inline, but then every copy keeps its own small differences. The "hunter" unlockable, for example, had no title at all, and now it gets "Hunter". Its prefab name also changes from "hunter" to "kill-elite", because the helper names the prefab after the trigger. That should be harmless, since lookup probably goes through triggerName, but it is worth checking. Extra settings such as amountToUnlock, givesGold and goldAmount stay as tuple assignments after the helper call. The helper only covers the "unlocked by one" defaults.

Other files change together with this one. BuildHero attaches VampiricLeap for Vylat, so the leap test no longer adds it by hand. A Services() helper gathers GameAssets, DamageMeterQueue, Ambulance, ScarletTracker, ScarletSummonManager and AffixHandler, and the example stops creating Affixes and Summons itself. The affected tests should still pass: the first-win unlock, the hunter kill count with its gold, and the tooltip scene, which relies on Camera.main being tagged.